The client has no handling for the server's answers when equipment is worn or taken off, or when old pieces are broken down for magic dust. The equipment screen never hears that wear changed, and the decompose screen gets no refresh. Both answers should update local equipment and resources and move the right screens along, so that wearing and dust work from start to end.

The ClientReceiver partial class handles server packets by id through the Packet attribute. Each handler deserializes its message, updates a DatabaseManager store, and either sends a UI message or calls ErrorCode when the result is non-zero. There is no handler yet for 6001, the answer to SendDealEquipmentReq, or for 6021, the answer to SplitEquipmentReq. Because of that, worn state never reaches EquipmentDatabase. The new EquipmentDecomposeView listens on 7110 and would never be told to rebuild its list.

For 6001 I deserialize a UserWearEquipment, hand it to EquipmentDatabase.SetEquipmentData, and send 3013 so EquipmentView goes back to the lord's screen. This message has no result code, so I do no error check. For 6021 I follow the existing pattern. If split is null I do nothing. On result.no == 0 I call DecomposeEquipData with split.id, clear DecomposeEquipList so stale picks do not linger, add split.add through PlayerDatabase.SetResourceData, and send 7110. Any other code goes to ErrorCode. The J049 test should pin down three things: the picked pieces disappear, the dust rises on the client and on the server, and the list redraws.